After a fast capture on the APD acquisition handler, the next normal acquisition still runs with the fast-capture settings. It uses FastCaptureLength points instead of the user's AcquisitionPoints, and pipelining stays off. Switching fast capture off should give back the user's configuration on the next acquisition. Otherwise measurements taken after a fast capture silently use the wrong length.

Today the Execute path calls SetFastCaptureParameters only when FastCaptureActivated is set. That method overwrites m_Inputs.AcquisitionPoints with FastCaptureLength and sets m_AcqBuffer.PipelinedAcqEnabled to false. Its own comment says pipelining is not turned back on. Nothing restores either value when fast capture is later deactivated, so the request keeps the fast-capture length. The user-facing AcquisitionPoints and PipelinedAcqEnabled variables are never touched by fast capture, so they still hold the right values. I can copy them back onto m_Inputs and the acquisition buffer in the non-fast branch on every Execute. I prefer this to caching and restoring the old request values, because the variables are the source of truth and any user change made meanwhile is picked up. The same stale-override problem appears in the other handler for BlockSize and BlocksPerCapture, so its non-fast branch needs the same treatment. I also need to reword the comment in SetFastCaptureParameters.

The test should set up a file-sourced APD acquisition with 1000 points. It runs one fast capture of 3000 points, then turns fast capture off and runs a normal Execute, waiting on NewData each time. It then asserts that the histogram sums to exactly 1000, which shows the user's count is back in use.